Association model classes in the CIMv2 namespace declare their reference endpoints (Collection/Setting, Element/Setting) as short. WMI returns these as object paths, which cannot be held in a short. Each class should expose its references as object path strings so they can be read and queried.

In this class, Collection and Setting and their backing fields are typed as short. Their CIMTYPE qualifiers say they are references, to Win32_NamedJobObject and Win32_NamedJobObjectLimitSetting. A WMI reference comes back as an object path string, so a short cannot hold that value. Any mapping that fills these properties will probably fail or drop the path. The same mistake runs through the other association classes, both the Collection/Setting ones and the Element/Setting ones, so I am fixing all of them together.

I am keeping the names, qualifiers and explicit field-backed shape the same and only changing the types to string. I am not inventing typed reference objects. A plain path string matches what WMI returns and keeps these models consistent with each other. Callers that read these properties as numbers will need updating. That is probably rare, but I still need to check. A test should populate one of these associations from a real or faked instance and assert that the reference properties hold the full object path text.